When a digital output task mixes line channels and whole-port channels, converting port U32 data into the per-channel double array produces the wrong number of rows. The row count follows the controller's port count from its scan, not the number of digital output channels. The result should have exactly one row per digital output channel, whether line or port. Otherwise downstream consumers receive misshaped data.

ConvertFromPortU32Array currently sizes its output from m_taskController.DoChannelCount. This holds both for the null-buffer case, which returns an array with zero samples, and for the real conversion array. The same value also bounds the index check that decides when to advance array2ndIndex for OneChannelForAllLines groups. The existing comment treats the result as one row per digital channel. DoChannelCount, though, counts the ports of the controller's scan, so it differs from the channel count whenever lines and ports are listed separately. I am relying on that description and haven't confirmed it in the controller itself. The fix is to count entries in m_taskController.ChannelInfoList whose Type is GalsarenDaq.ResourceType.DoChannel or DoPort. I compute that once at the top and use it in all three places, so the allocation and the last-index check agree. Changing DoChannelCount itself is probably the wrong move, because other code likely depends on its port meaning.

There are edge cases to cover. A null Data still has to return the correct row count. A list with no digital output entries gives zero rows. The last-index comparison must use the new count, or array2ndIndex could run past the end. A test should build a channel list that mixes DoChannel and DoPort entries alongside non-DO entries. It should then check the row count for both null and non-null input, and confirm that grouped lines still collapse onto the expected rows.